The configuration serialization code is hard to read and has leftovers that trip up static analysis. Several string literals are written as interpolated strings with doubled braces even though they interpolate nothing. The loader that rebuilds the file, message and signal tree from JSON uses variable names such as "computer model" and "folder model" children that have nothing to do with what the tokens hold. There is also a pointless assignment to a local just before the method returns. This should be cleaned up with no change in behaviour, so the save and load logic is easier to follow and maintain.

The save path builds a JSON document by hand with a JsonTextWriter. It writes a raw opening fragment, then the serialized MainViewModel, InboundBusViewModel and OutboundBusViewModel with commas between them, then a closing brace. Each fragment is an interpolated string with no placeholders, so braces have to be doubled. That is noise, and a reader can mistake the doubled braces for a bug. The temp-file path likewise wraps Path.GetRandomFileName() in an interpolated string for no reason. Plain literals and the direct call give the same text, and the single braces become literal.

The load path walks a token tree. Each element of children is a file-model token. Its "Children" are message tokens, and each of those has "Children" that are signal tokens, which get deserialized with ToObject<SignalModel>(). The current names (computerModelTokenChildren, folderModelTokenChildren, folderModelTokenChildrenChildren) don't match this. They make it look like a different hierarchy, and the doubled "Children" suffix hides which level the code is at. I'm renaming them to messageTokens, messageToken and signalTokens, so the names match the MessageModel and SignalModel types the code builds. The logic stays as it is: skip a message token whose children are null, filter null signal models, and assign the signals into an ObservableCollection on the message model. At the end of the method, mainWindowViewModel is set to null right after being handed to IocProvider.Instance.SetModels. It is a local and the method ends, so the assignment does nothing and can go.

I'm choosing to leave the hand-built JSON as raw writes instead of moving to a wrapper object serialized in one call. Such a rewrite could change property names, ordering or formatting, and files written by the current version must keep loading. This pass is only about readability, so the output bytes should match what is produced today. The same style of cleanup happens in the other classes in this change (partition searcher naming, the inputInit typo, dropped casts), so this file fits that effort.

A test should pin down that saving a configuration produces JSON with the three top-level keys in the same order and form as before, and that a round trip restores file, message and signal nodes with their parent links intact. Message tokens without children should still be skipped. Comparing saved output against a fixture from the current build would catch any accidental change to the literal fragments.